The sun shafts render pass works correctly, but it is harder to read than it should be. The sun's viewport position is held in a variable named `v1`, which says nothing about what it holds. That variable decides both where the shafts are centred and whether they are composited at all. The blur radius formulas also carry explicit float casts that add noise without changing the result. I want this code to be easier to follow and maintain, with no change in rendering behaviour. The same cast noise in the target warning marker spacing should be cleaned up too.

Right now the pass sets `v1` to the screen centre. If `settings.sunTransform.value` is not zero, it replaces `v1` with `cam.WorldToViewportPoint` of that value. Otherwise it sets `v1` to (0.5, 0.5, 0). Much later, the put-together step checks `v1.z >= 0.0f` before it sets `_SunColor`. Between the assignment and that check there is a lot of blur iteration code. By the time a reader reaches the z test, the name `v1` gives no hint that it is the sun's position in viewport space, or that z being non-negative is what gates compositing. I'm renaming it to `sunViewportPos` so each use explains itself.

In the blur loop, both `blurRadius` expressions cast `it2` to float before multiplying it by `2.0f`. C# already promotes the int operand when the other operand is a float literal, so the cast does nothing. I'm dropping it and keeping the arithmetic the same, so the factors stay 6, 12, 18, 24 and so on, as the nearby comment describes. I'm choosing cleanup only. Restructuring the loop or pulling the radius into a helper would be a bigger change than the readability goal needs, and it would risk moving where `_BlurRadius4` is set relative to the second blit, which the comment says matters.

The two target warning scripts have the same pattern in `(float)i / (float)numberOfWarnings`. Only one operand needs to be a float for the division to be a float division. I'm keeping the cast on `i` and removing the one on `numberOfWarnings`. Removing both would turn it into integer division and collapse every marker onto the origin, so that is the edge case to watch.

For tests, behaviour should be identical. A check should pin down that the computed blur radii for the first iterations match the values the comment states (about 0.0195 and 0.039 at radius 2.5). It should also confirm that the warning positions for 5 markers over 10 units still land at 0, 2, 4, 6 and 8. A sun behind the camera should still skip setting `_SunColor`.